Several button handlers in BoardPowerUpAdsPanel declare a local variable named `gameObject`. That name hides the MonoBehaviour's own `gameObject` property, which makes the code confusing and invites warnings. The same pattern, along with redundant casts, shows up across other board UI scripts. The locals should get descriptive names so the handlers read clearly, while each button keeps exactly the same behaviour.

In `onPurchaseWithCoinsButton` and the close handler, the code looks up the object tagged "BoardControllerPuzzle" and stores it in a local called `gameObject`. It then fetches the `BoardControllerPuzzle` component and calls `onAfterLevelPaused` or `powerUpFromAdsFailed`. The local hides the inherited `gameObject` member of the component. Anyone reading later, or editing near `this.GetComponent<UIElement>().Hide()`, could easily mix up the panel's own object with the found one. This is a code-quality issue and not a functional bug: both handlers already use the lookup result correctly.

I'm renaming the local to `boardControllerPuzzleObject` so it says what it holds. I'm not switching to the generic `GetComponent<BoardControllerPuzzle>()` or caching the controller. The sibling popups keep the same `FindGameObjectWithTag` plus `GetComponent(typeof(...))` shape, with locals like `uiManagerObject` and the `as` casts dropped, and I want this file to match that sweep rather than start a different style. The rename is purely lexical, so the tag strings, the cast, the call order and the behaviour when no tagged object exists should all stay the same. A test would only need to confirm both buttons still reach the board controller's `onAfterLevelPaused` and `powerUpFromAdsFailed`.